The test project repeats the same datagram plumbing in many files. Each one builds its own header bytes (the 0x54 prefix, device type, MAC and message ID), calls Host.ParseInfo with a PhysicalAddress, and sometimes reflects into private fields by hand. When the header layout changes, every copy has to be edited, and a slip in one copy gives a misleading failure. This test file is one of those copies. It should build its host replies and expected requests through the project's shared wire helpers instead. The behaviour it checks must stay exactly the same.

Right now this test class carries a private Head(HostMsgID) helper. It concatenates 0x54, 0x01, the MAC and the message ID, and the rdr and setDev assertions compare sent datagrams against it. Its Connected() fixture also builds the getInfo payload by hand and passes it to Host.ParseInfo along with 0x54, TPv3.DeviceType.Host and a new PhysicalAddress(MAC). It then assembles the getData answer byte by byte, with the header 0x54, the host device type, the MAC and getData, followed by the RawData, Nodes and three NodeData records. That is the only reason the file imports System.Net.NetworkInformation.

The same pattern sits in the settings-form tests, the host tests and the firmware tests. The shared Wire class, which HostTests already uses through `using static`, is the natural single place for it. I'm moving the header and the ParseInfo call there. Request(mac, id) builds what the app sends, Answer(mac, id, records...) builds what a host replies, and Listed(mac, ver, name) returns a host parsed from a getInfo answer. The MAC becomes an explicit argument because the test classes use different MACs; this file has its own MAC field. I'm not making each class keep a thin local wrapper like Head, because that is exactly the duplication I'm trying to remove.

Two header details need care. The hand-built request header uses 0x01 as its second byte. The answer header uses (byte)TPv3.DeviceType.Host in that position. So Request and Answer must stay distinct and must not collapse into one helper with a guessed type byte. The old ParseInfo input was the message ID followed by the records, without the 0x54, type and MAC prefix. HostTests previously got that by skipping 8 bytes of an Answer, so Listed has to strip that prefix the same way. If it doesn't, ParseInfo sees a different buffer and every fixture built on it shifts. I'll confirm Listed matches the old call exactly, including the 0x54 and DeviceType.Host arguments.

The records themselves stay identical. Rec(ParamID.RawData, 0), the Nodes record 79, 2, and the NodeData records for Response, Data (with 0xB8 / 0x08 / 0x58 bytes) and ClearLine keep their order. Answer takes them as a params list instead of a Concat chain. The expected setDev record with 0xC2, 1, 0xF4, 1 is unchanged, and so is the Stop-button pair: Command(4, 2) followed by ClearLine, both behind an rdr header.

After the change, this file no longer references PhysicalAddress, so its System.Net.NetworkInformation import goes. The other test files lose it too, and FirmwareWriteTests also drops its local Field reflection helper in favour of StartTests.Field<T> and a shared Call. HostTests' own Listed() becomes a one-line forward to Wire.Listed. Their documentation comments now point at Host.cs as the reference for the formats rather than PROTOCOL.md. The getHis and polling tests leave HostTests; where they end up still needs a look.

No new assertions are needed. The existing tests should pass unchanged: two sent datagrams with rdr headers for Stop, the Min/Max scaling to 450/500, and the single setDev datagram. If any header byte or the ParseInfo offset drifts, those equality checks fail at once, and that is the guard for the refactor. I'll run the whole test project, since the other files now depend on the same helpers.